Hiding a user on the map doesn't stick. Each time the selected controller changes, the map rebuilds its visibility list from the subscriber list and shows everyone again. The console's subscriber list GPS checkboxes also aren't tied to the maps. Visibility choices should persist per controller and stay in sync between the list and the maps.

Today the display builds a new SubscriberGPSVisibilityManager from DispatchSubscriberList every time the controller changes, so any hide choice is lost. On each GPS update it also forces SetVisibilityFor(user, true), which re-shows hidden users. The fix is to keep one manager on the GPS engine, exposed through the controller interface, so the map and the console's subscriber list share state. The controller-change comment already hints at the alternative of carrying choices over inside the display, but that wouldn't reach the subscriber list. So the engine starts with an empty manager, and when a GPSUser is first created and added to gpsUserHash, it marks that user visible. That gives "shown from first fix until hidden".

Every implementation of the interface needs the property, the stub included. The display should take the engine's manager and only call SetVisibilityFor for users the manager doesn't know yet. For known users it should just refresh the marker. The subscriber list's GPS checkbox click should push its new checked state into the manager. A test should pin down three things: the first fix makes a user visible; hiding survives later fixes; hiding survives a controller switch back and forth.